The documentation and comments on PollCerberus describe the poll outcomes as Running, NotRunning, Unauthorized and Inaccessible. The code actually returns the ResourcePollResult.Status values Online, Offline, InvalidLogin, Error and Timeout. Anyone reading the summary or the catch-block comments to find out what a poll can return, or how a 401 or a service error is classified, is misled. The comments should use the status names that callers actually receive.

PollCerberus builds its results from ResourcePollResult.Status. A WebServiceException with StatusCode 401 maps to InvalidLogin, and any other status code maps to Error. A System.TimeoutException maps to Timeout, and a general Exception catch follows it. The text around this code uses a different vocabulary. The XML summary lists Running, NotRunning, Unauthorized and Inaccessible. The version-check comment says the status "stays Running". The timeout comment warns that timeouts would otherwise be "reported as Inaccessible". None of these names appears in the status values the code returns, so the comments are probably left over from an earlier naming. I am fixing the wording only. Behaviour stays as it is, including the long.MaxValue elapsed time on failure and the ordering of the catch blocks. I will rename each term in place: Online, Offline, InvalidLogin and Error. I am not rewriting the comments, because their explanations are still correct.

A comment cannot be tested, so I want a test that pins down the documented mapping instead. It uses a local HTTP server. When the server answers 200 with an empty protobuf body, the poll should be Online with a real latency and the warning "Missing server version". When the server answers 401, the poll should be InvalidLogin. A port with nothing listening should give Error with LatencyMillis equal to long.MaxValue. This test will catch any future change in the statuses the code returns for these three cases.